The dialog sources in the Hword.Dlg namespace carry using directives that are no longer needed, plus redundant aliases such as NativeMethod and RawSet. This clutters the files and keeps dependencies on namespaces the dialogs no longer use. The aim is to drop the dead imports without changing behaviour.

The header of this dialog file imports Hnc.Foundation.UI, HncInputModule, Hnc.Controls.WindowsPresentation.Extensions, Hnc.Controls.WindowsPresentation.UIStructures and Hnc.Controls.UseCase. It also declares two aliases, NativeMethod and RawSet. Both aliases point to types in Hnc.Controls.Native, which the file already imports, so they add nothing as long as no other imported namespace exposes a type with the same name. I drop the five namespaces and both aliases and keep System.ComponentModel, System.Windows.Input, System.Windows.Threading and HncParameterSetModule.

The risk runs two ways. Removing an import can leave a type unresolved, and narrowing the imports can change which type a short name binds to. The second case needs care around NativeMethod and RawSet: I still need to confirm that nothing else now in scope defines either name. Sibling dialogs hit this problem with Button and DialogResult, but it is not why Hnc.Controls.UnitType replaces the Native one elsewhere, since those references are fully qualified. A clean build of the project is the real test, ideally with warnings about unnecessary usings enabled.